When a sync started from the main menu fails, the error is swallowed silently if it came from the "Sync now" tap, but logged if it came from the "Sincronizar" prompt button. Both entry points should behave the same: log the failure, keep the popups open, and dismiss them only after a full sync succeeds.

SyncNowTapped awaits ClientManager.Instance.SyncAllData with SyncTypes.All and then DismissAllPopUps. Its catch (Exception) block is empty, so a failed sync leaves the popups open with no trace. The "Sincronizar" ButtonOption's ButtonAction is an async lambda that copies that try/await/dismiss sequence almost exactly, except its catch writes "#ERROR# - MainMenu sync " plus the exception to the console. The two have already drifted, and the copy is the better one.

Rather than adding logging to SyncNowTapped and keeping two copies, I'll put the logging catch into SyncNowTapped and point ButtonAction at the method itself. It is async void with no parameters, so the method group should convert to whatever delegate type ButtonAction uses, probably Action or a similar delegate; I still need to confirm that it compiles. Being async void, the catch has to stay inside the method, so no exception escapes the handler. I'll update the doc comment to say the prompt also runs this method. A test should check that a throwing SyncAllData leaves the popups open and logs the error from both entry points, and that a successful sync dismisses them only after it completes.